When the solver has Midas bounding boxes but no DentalCad boxes, calling TryResolveToothNumberMismatches throws an exception instead of reporting that it cannot resolve anything. It should return false with an empty suggestion list in that case, so callers can fall back cleanly rather than crash.

Right now TryResolveToothNumberMismatches bails out early only when _doubleTeeth has entries. Otherwise it loops over the Midas boxes, builds a distance map to every entry in _dentalCadBoundingBoxes, sorts it and then takes First(). The existing comment already admits it: with an empty DentalCad dictionary the sorted map is empty and First() throws. So any input with Midas boxes and no DentalCad boxes crashes instead of failing gracefully.

I'd rather add a guard to the existing early return than wrap First() in FirstOrDefault or a try/catch. Those would still need a sentinel key and would leave the loop running with meaningless data. The guard checks for Midas boxes present and DentalCad boxes absent. When there are no Midas boxes the loop never runs, so that case keeps its current path. I'll update the comment to say the empty case returns false before the loop. A test should build the solver with an empty first argument and one box keyed 11 in the second, and assert that TryResolveToothNumberMismatches returns false without throwing.